The `look.Act` calls in the flight move pass a blend time under the argument name `clearAfter`, which reads as "clear the pose after this long". The avatar acting API now names it `crossfade`, so these calls need to use that name. Otherwise they no longer compile, and they keep misdescribing what the number does. Timings must stay exactly the same.

Right now the flight coroutine calls `look.Act` twice with the named argument `clearAfter`. The first call plays the fly clip, picked from "sn_fly", "md_fly" and "nr_jump_air", with 0.15. The second plants the landing clip with 1.2 speed and 0.05, but only when `landing` is false. The comment on the fly call says the clip holds until the arc is done. That fits the number being a blend into the clip, not a timer that clears it afterwards. So the old name probably misleads, and the acting side is probably being renamed to `crossfade` along with the other call-site cleanups in this set (`fallback`/`fallbackSeconds`, the unqualified `EventTime`).

I'm only renaming the argument and keeping 0.15 and 0.05 exactly. A named argument with a stale name is a compile error, so every `Act` caller has to move together. The dash-punch caller is one of them, and any other remaining callers still need a search. The `look.Acting` lockout loop after landing is unchanged. A test should check that `Act` treats this value as the blend duration and doesn't end the clip early, so the fly pose really does hold through the arc.